The continue-time validation for a domestic transfer recipient works out again on its own which name customisation (on-us or not-on-us) applies. It should use the same setting the view model already chose in Prepare, so the two cannot drift apart.

The view model stores the transfer type's name customisation in the private field _beneficiaryName, set in Prepare. The validation path in the continue logic (working through _viewModel) does not read it, though. It checks _viewModel.Parameter.TransferType against TransferDomesticOnceOffType.NotOnUs and picks between StateModel.CountryCustomisation.DomesticTransferNotOnUsBeneficiaryName and DomesticTransferOnUsBeneficiaryName. That duplicates the mapping. If Prepare ever resolves the value differently, for example with another transfer type or a different source, the required-name check when the customisation is AccountHolderLookup would disagree with what the screen is doing.

I could make _beneficiaryName wider in scope, but an internal read-only property, BeneficiaryName, keeps the field writable only inside the view model. The validation then compares _viewModel.BeneficiaryName with AccountHolderLookup and still requires a non-empty Name. One edge case: the value is only meaningful after Prepare has run, and I should check that continue cannot run before it. A test should pin that a NotOnUs transfer with AccountHolderLookup and an empty name still fails validation, and that an OnUs transfer follows its own setting.